In the NSDL client import page, a field named dtExistingSignsAll does not hold signatures at all. It holds the distinct POA holder IDs from Master_NsdlPOAHolder, which are then used to look up signature files in a directory. Because it sits next to dtExistingSigns, readers easily assume the two tables are related. The field should be renamed to say what it holds, with no change in behaviour, as part of a wider cleanup of misleading names.

Right now the page declares three DataTables side by side: dtExistingSigns, dtExistingSignsAll and dtMatchedSigns. dtExistingSignsAll is filled from Master_NsdlPOAHolder with the distinct NsdlPOAHolder_HolderID values converted to decimal, skipping nulls. The loop then passes each value as a string to getDirectoryFiles, together with the "NSDL Signatures" folder under SaveCSVsql and strBuilder. Nothing in that query involves existing signatures. The "All" suffix suggests it is a full version of dtExistingSigns, which is built from a separate document query. So the name misleads anyone reading the matching logic. I'll rename it dtHolderIds. That name describes the contents and keeps the dt prefix used by the other fields.

This is a pure rename. I change the field declaration, the assignment, the loop bound and the index expression in the getDirectoryFiles call. The query text, the null filter, the directory path and the loop order all stay exactly as they are. Because it is a private field of the page class, no other file should depend on it. I'll still search the rest of the class, including any other partial declarations, for leftover uses. The compiler would catch any I miss. Leaving the old name with only a comment wouldn't fix the confusion where the field is used. Other pages are getting similar renames, so this fits that cleanup. A test only needs to confirm that the import still visits every holder ID and produces the same signature output as before.